The mini-game controllers use vague or misleading local variable names. There is `obj` for the loaded bundle asset, `i2` as a loop index, and `item` for what is really a container. In other controllers a local is named `gameObject`, which shadows the component's own property, and one is spelled `questionRigth`. These names make the code harder to read and easy to misread. I want the locals in this controller and its sibling controllers named for what they actually hold, and named the same way across the files. Behaviour must stay exactly the same.

In this controller, `LoadFinish` casts `bundle.mainAsset` to a GameObject and stores it in a local called `obj`. It then pulls `questionList` from the `InterestingLiteracyPrefab` component on it. `obj` tells the reader nothing. In the sibling controllers the same value goes by `gobj`, `gameObject` and `obj`. Naming it `gameObject` in a MonoBehaviour hides the inherited property and invites confusion. I'll call it `asset` everywhere so the load path reads the same in every controller.

The step setup copies shuffled items into `containerList` using a loop index named `i2`. The name probably exists only because an outer parameter is already called `i`. `j` is the usual name for an inner index, and the FindDifferent controller already uses `j` for this kind of loop. In the dealing routine, the `foreach` walks `tempList` of `InterestingLiteracyContainer` but names each element `item`. That reads wrongly when the body then touches `item.dragItem`, because it is the container that owns a drag item. Calling it `container` makes `container.dragItem` and `container.GetComponent<DragContainerCenter>()` self-explanatory.

Each rename stays inside its own method scope. I need to make sure the new names clash with no field or outer local. I believe `asset`, `j` and `container` are free here, but that is worth a quick check. Across the other files I do the same kind of rename, such as `card`, `child`, `item` and `questionRight`. A few lines there do no work and can go as well, such as clearing a Hashtable straight after creating it. Nothing else should change. The indexing against `positionList[count]`, the shuffle calls and the order of calls all stay as they are. A test only needs to confirm the games still load their question lists, deal their cards and step through questions as before.